Task-type barcode stock-up lists cannot yet be turned into target bills in one go. Provide a single server-side entry point that takes every task stock-up row that has not been generated and has no error barcode, creates the bills, and returns failure tips.

This class currently only sets FIFO lot flags on a view (FIsLotFIFO). A general routine in the stock-up service helper now groups stock-up rows by scan configuration and source number. It creates one target bill per group, writes back the create status, and returns failure tips. What is missing is a caller that picks up the pending task rows. I load UN_BarCodeStockUpList through BusinessDataServiceHelper.Load with a head filter. The filter is FSTOCKUPTYPE='Task', FCREATESTATUS<>'1' so already-generated rows are skipped, and FISERRORBARCODE<>'1'. I then pass the result on unchanged. I don't repeat any grouping here.

Because of the status filter, rows marked failed (-1) are picked up again on the next call, which is probably intended as a retry. If nothing matches, the generator gets an empty array and should return an empty tips string. That needs checking. Whether the error-barcode column can be null also needs a look, since a null would make the <> comparison drop the row. A test should check that only unerrored task rows that are not yet generated reach the generator, and that a second call does not create duplicates.